The amber accent colour (245, 158, 11) is typed out separately in several places. The region-selection overlay uses it for its selection outline. The recording frame uses it for the Stop button background and for the border it paints. The main form has its own private copy. If anyone retunes the accent, they have to track down every literal by hand, and it is easy to miss one and end up with mismatched oranges. The goal is one definition of the accent that all these forms share, with nothing changing visually on screen.

Right now MainForm declares a private static readonly Color named Amber, set to Color.FromArgb(245, 158, 11). The selection overlay builds that same colour from scratch for the pen that outlines the dragged rectangle. RecForm builds it again twice: once for the Stop button's BackColor initializer, and once for the SolidBrush in its Paint handler that fills the M-pixel border strips. All of these are meant to be one brand colour. They only agree because someone copied the numbers carefully.

The simplest fix is to let the other forms read MainForm.Amber. That means widening its access from private to internal. I'll use internal rather than public because the overlay and RecForm sit in the same SyroVia namespace and probably the same assembly, so nothing outside needs to see it. Then I'll swap the three literals for MainForm.Amber. I could move Amber into a separate static palette class, which the colour set next to it (Paper, Ink) hints at. But that would touch more than this need requires, and Paper and Ink aren't duplicated anywhere that I'm changing. So I'll keep the constant where it already lives.

One thing to check is the order of static initialization. RecForm's Stop field initializer will now read MainForm.Amber. Because Amber is a static readonly field, touching MainForm triggers its type initializer before the value is read, so the colour will be correct even if RecForm is created first. I should still look at whether MainForm's other static initializers, such as Dir, could fail or have side effects when first touched from another form. Dir only resolves a folder path, so it is probably harmless. Nothing should change visually. A quick manual check is enough: confirm the selection outline, the Stop button and the recording frame still show the same amber. I could also add an assertion that MainForm.Amber equals ARGB 245,158,11.